Restocking a product by exactly the amount it currently has wrongly marks it sold out, because the sold-out check treats every stock change as a deduction. Additions should never mark a product sold out, and the stock warning should reflect the real new stock.

Right now the product stock update in the data layer decides "sold out" with `StoreAllNumber - BuyCount == 0`, whatever `Type` is. When `Type` is 1 the stock is added, not taken away. So a product holding 9 that gets 9 added is flagged with state 2 even though it now has 18. The warning check has the same flaw: it compares `StoreAllNumber - BuyCount` against `WarnStore`. The SKU path repeats the sold-out comparison. I'll compute the new stock once from `Type` and base both checks on that value. A product that was at state 2 and is no longer at zero should go back to state 1, which the SKU path already does. I'm also taking an update row lock on the product first, so that concurrent changes to the same product run one after another instead of each working from a stale read.

The test should restock by exactly the current amount through `TransUpdateStore` with type 1. It should then assert that the state is unchanged and `StoreAllNumber` becomes 18. That holds as long as the product wasn't already at state 2 before the call, which is probably true since it has stock at that point.